The single-instance check at start-up keeps its result in a local variable whose name, `suivant` ("next"), says nothing about what it holds: whether this process now owns the "Global\\Sikour-QS" mutex. Rename it so the name states mutex ownership. That makes the early-exit logic and the `--eleve` waiting path easier to follow and to maintain. Behaviour must not change.

The start-up code creates a named mutex with initial ownership requested and gets an out flag back. That flag is true only when this call created the mutex. When the flag is false and `--eleve` is among the args, the code waits up to 15000 ms with WaitOne. It treats an AbandonedMutexException as a success, because ownership then passes to this thread. If the flag is still false after that, the user sees the "déjà ouvert" dialog. The flag is called `suivant`, which means "next" and misleads the reader. Every use of it really asks "do I hold the mutex?" I rename it to `acquis`, and I update the English comment that describes it.

This is a pure rename. The mutex name, the timeout, the exception handling and the dialog text all stay the same. I keep the name in French to match the surrounding identifiers such as `eleve` and `mut`. I have to catch every occurrence, from the declaration before the using block through the using block, so no stale reference is left to break the build. Checking that the project still compiles is enough, since behaviour is unchanged.